When a PLU is saved into an automated preset area whose key text comes from the item name, the key gets the PLU's whole first description field, control codes included. It should get only the first line of the description as plain text (for example "Grape"), so the key shows a readable label.

Today GetDesc takes sItemName and uses it unchanged, turning only a null into an empty string. For description type 1 it returns the layout key id, and for type 2 it returns the id together with the name. Any other type returns the name alone. Callers pass the stored description, which carries control codes and may hold several lines. Those codes end up in the preset key's text column. The fix is to reduce the value to its first line as text before any of the branches use it. I'll do that through SlpDescTextUtils.GetFirstLine, which I expect to strip control codes and to handle null the way the old check did. I should still confirm it returns an empty string for null, because the type 2 concatenation relies on that. I'll also update the doc comments so the parameter reads as the item's description, not its name.

The automated-preset test needs a PLU that actually has a description. I'll type "Grape" into the editor's description box and assert that the key text equals "Grape" exactly, rather than comparing it with the raw DESC_LINE_1 value.